Adding an archive to the comparison has a few rough edges. If the archive cannot be opened, an empty folder entry is still left behind. Archive members that use '/' separators lose their original names and get stored with '\' instead. Cleanup of the temporary extraction folder can also run a second time against a folder that is already gone. Failed opens should leave no trace, member names should stay exactly as the archive gives them, and cleanup should be safe to repeat.

When an archive is registered, a row for it is added to FolderPathTable before the archiver opens it. If the handle comes back as IntPtr.Zero, the method returns false and that row stays behind with no file rows under it. I'll remove newFolderRow from the table on that path instead of moving the row creation. Keeping the current order means the id assignment from m_lastFolderPathId stays where it is. Note that the id counter still advances, so ids may have a gap. For names, StringBuilder.Replace changes the builder in place and returns the same instance. So relativePath and fileName are one object, and converting '/' to '\' also rewrites fileName, and so does the leading-separator trimming. Whatever later reads fileName probably sees the altered name, which is how a member called "sub/b.txt" ends up stored differently. Building relativePath as a copy of fileName's string keeps the original name intact.

In cleanup, Directory.Delete runs whenever m_extractFolderPath is non-empty, but the field is never cleared. A second call would try to delete a folder that no longer exists, so I'll reset the field to "" after deleting. Tests should check that FileInfoTable still holds "sub/b.txt", and that lookups by "sub\\b.txt" still resolve.